Opening a negotiation with a rival empire and switching between term category tabs (Treaty, Resource, and so on) in the term panels produces a SendMessage "has no receiver" error. Those panels have no OnToggleFilter handler. Selecting a tab should just switch the sub-panel quietly, and the negotiation's term lists should work.

When a category is selected, FilterTogglesContainer turns its toggle on and the others off, shows that category's sub-panel alone, and then calls client.SendMessage("OnToggleFilter", selectedFilter) whenever a client is set. With the default options, Unity's SendMessage requires a receiver, so it logs an error if no component on the client handles the message. The negotiation screen's term panels use this container but probably define no OnToggleFilter, since they don't need to react to a filter change. Passing SendMessageOptions.DontRequireReceiver fixes this. I prefer it to adding an empty OnToggleFilter to every such client, because it states plainly that the message is optional. I'll also update the class summary to say the message is sent only when the client has a handler.

The null check on client stays as it is. A test should open a GameNegotiationScreen on a rival. It should then check that both term option panels are visible, that their tabs are Treaty, Resource, Booster, City and Technology in that order, and that the Treaty sub-panel lists war and peace. Building those panels in tests probably also needs deeper reference filling and prefab subclass lookup by the owning panel's class, and those belong in the scene helper.